The coroutines in the mainSteering steering script write every wait as `yield return (object)new WaitForSeconds(...)`. The `(object)` cast adds nothing: an iterator that returns IEnumerator already yields object, so the cast is pure noise. It makes the timing code harder to read, and it is out of step with the code elsewhere that has already been tidied. I want these waits written the plain way, matching the style being applied across the project. Every delay must stay the same length, and nothing else about the coroutines may change.

Right now each coroutine in this part of mainSteering yields a WaitForSeconds wrapped in an explicit `(object)` cast. That covers cooldown, the near-miss combo routine, SwooshSoundCooldown, Castling, the round-start routines, the particle flash and DestroyGUILayer. These methods are declared as returning IEnumerator, and a `yield return` in such a method already has type object. Converting a WaitForSeconds, which is a reference type, to object is an implicit reference conversion. So the cast compiles to nothing extra and does not change what Unity's scheduler receives.

The problem is only readability and consistency. The same cleanup is happening in other files. energyRenew loses its `(object)` on a yield and on a Debug.Log string. escapeHW loses them on yields and on Hash.Add values. Another part of mainSteering is having `(float)1` turned into `1f`. Leaving this file in the old style would make it stand out. The casts also hide the actual numbers, which are what a reader scanning timing code is after: 0.2f, 1f, comboWaitTime, `time`.

I am going to drop just the cast and keep each argument exactly as it is. In cooldown the argument is the float `time`. In DestroyGUILayer the parameter `time` is an int, and it is still passed straight to WaitForSeconds, which takes a float. That is an implicit int-to-float conversion, and it behaves the same with or without the outer cast, so I will leave it alone. I could also turn `(float)-1 * 57.29578f` in the calibration lines into Mathf.Rad2Deg, as the other mainSteering file already does. I could also replace the Boo RuntimeServices.op_Addition calls with plain string concatenation. Both would tidy things further, but each one touches arithmetic or string-building semantics rather than a no-op cast. I would rather keep this pass narrowly to the yield casts and treat those as separate, reviewable steps.

The edge cases are few because the change is purely syntactic. The one thing worth checking is that none of these methods returns a generic IEnumerator<T>. A generic return type would make the cast meaningful, or removing it could break compilation. All of them are declared as plain IEnumerator, so that is fine. Castling yields five times in a row, and I have to change all five without skipping any, purely for consistency. There is also the comment before the one-second wait in the round-start routine and the combo check after comboWaitTime. Both describe behaviour that stays identical, so they remain correct.

Nothing else in this file has to change for this to compile. The remaining `(object)` casts in other scripts are the subject of the parallel edits. Whether any other scripts still carry this pattern would still need a look if the goal is to make the whole project uniform.

There is no behavioural difference to test, so the real check is that the project compiles. After that, a quick play-through should confirm the timings still line up. The swoosh cooldown should last 0.2 seconds. Castling should broadcast once per second five times before EndEvent runs. The start panel should fade after one second, and the camera fade object should be destroyed after the requested delay. If an automated test exists, stepping a coroutine and asserting that each yielded value is a WaitForSeconds would pin down that nothing changed.